Brimetix's Forge at the NPC has no client requests yet. A player cannot send a request to dismantle equipment into Brimetix spirit, to promote a piece of equipment one grade using spirit and steel, or to craft materials. The client needs a way to ask the server for each of these actions so the forge can be used.

This file holds the client packet classes in Library.Network.ClientPackets, and it ends with the duel packets. No request yet carries a forge action. Dismantling takes several equipment items at once, so its request needs a list of CellLinkInfo. A promote names three cells: the equipment, one spirit and one steel. The spirit can be one of the next grade or twenty of the equipment's own grade, and that count comes from the link. Crafting needs a recipe index and two material links. I am sending cell links rather than item indexes to stay consistent with the other NPC packets and with the dismantle and promote server replies, which echo the same links back so the client can unlock its cells. I am adding the classes in a second namespace block at the end of the file so they stay grouped.

Other changes are needed. The server needs handlers for these requests. The client forge dialog has to send them, and each already has a matching server reply. A test should check that each forge cell accepts only its own kind of item, that dismantling locks and then clears its links, and that crafting steel uses up ore and gold.